The CambiosIVA_Cabecera row class in the DsCambioIVA typed dataset still exposes null-check and null-setting helpers for Password and TodosSegunSeleccion. These helpers are not wanted on the row's public surface. They should go, so the class only offers what the dataset is meant to expose.

The row class for CambiosIVA_Cabecera has IsPasswordNull, SetPasswordNull, IsTodosSegunSeleccionNull and SetTodosSegunSeleccionNull. Each one is a thin wrapper over IsNull, or over assigning DBNull to the matching column. The TodosSegunSeleccion property stays, with its getter and setter, and so do the column definitions. Only these four helper members go. The same kind of pruning of IsXNull/SetXNull helpers, and of some properties, is happening in other typed datasets: DsParamGenerales, DsArticulosTPVVending, DsPerfilesArticulos and DsConfigPasarelaPago. I should treat this one the same way so the datasets stay consistent.

The main risk is callers. Any form or module that calls IsPasswordNull or IsTodosSegunSeleccionNull to guard a read, or calls the Set helpers to clear a value, stops compiling. I still need to search the solution for those names. Where a caller still needs the check, it can use IsNull or DBNull against the column directly. A build of the whole solution is the real test here, plus a quick check that reading and writing TodosSegunSeleccion still works.